The export-to-proxy workflow activity declares its ExportInformation output as a list of ProxyUpdateInformation, which is not the type that manager.UpdateCyvivexToProxy returns. Workflows that bind to this output get a list with the wrong element type. The output should carry the proxy export results under their own type.

Today the activity takes ProxyObjects, gets a proxy manager from the first entry, and calls UpdateCyvivexToProxy. It stores the result in ExportInformation, which is declared as OutArgument<List<ProxyUpdateInformation>>. The set call casts the value to object to get around the type mismatch. That hides the problem until run time: the value is typed as an update list, but it holds export results. Because of that cast, the compiler cannot check that the returned list matches the declared argument.

My fix is to change the argument to List<ProxyExportInformation>, the type the export call returns, and to drop the object cast so the compiler confirms the two match. Casting the result to the update type instead would just move the mismatch somewhere else. The result is still true whenever the list has any entries, even if some of them report failure. Any workflow or designer binding that still expects the update type needs a look. A test should check that the output's element type matches what UpdateCyvivexToProxy returns.